The menu item selector script no longer compiles against the current codebase. It pulls in a tweening library it never uses, and its sound-effect calls use an unqualified `Label.SE` name that no longer resolves in this context. It should build cleanly and keep playing the same button and click sounds.

Right now `MenuItemSelect` plays `Label.SE.BUTTON` when it becomes selected with `select_se_enabled_` set. It plays `Label.SE.CLICK` in `ValueIncrement` and `ValueDecrement`. The class sits outside the `MyApplication` namespace and has no using directive for `MyApplication.Label`, so the bare `Label` probably fails to resolve, or could bind to something else. I will qualify all three calls as `MyApplication.Label.SE`. I prefer that to adding a `using MyApplication.Label;`, because `Label` on its own is a generic name that can collide with other identifiers. The `DG.Tweening` import is never used in this file, so I drop it rather than keep a dependency on that package.

`MenuItemTab` has the same problem: an unused `DG.Tweening` import and unqualified `Label.SE` calls. It needs the same fix. Several other files that are out of step with current APIs need a look as well, such as the `FadeManager` and `PlayMovie` parameter names and the language enum. The check that matters is that the project compiles and that selecting, incrementing and decrementing an item still plays BUTTON, CLICK and CLICK, unchanged.